The download dialog reports its progress and its end through OC.G.G, a shared hub whose name says nothing about its role. The calls are hard to read and maintain. The reports should go through a clearly named script controller without changing behavior.

Right now the download progress handler turns the byte counts into kilobyte strings and passes them to OC.G.G, along with the "Download" title and the percentage. When the string download completes, a second OC.G.G overload receives a cancelled flag. That flag is true if the user cancelled, if there was an error, or if the download reports itself cancelled. The same overloaded OC.G.G name serves progress, completion, item lookups and character lookups across other classes. A caller can only tell which overload it hits by its arguments. I want each call site to say what it raises.

So I route the progress call through ScriptController.Current.RaiseProgressChanged and the completion call through RaiseOperationCompleted. The arguments stay exactly as they are. The rule that only a clean, uncancelled download stores e.Result is untouched. The import form, the project saver and the speech exporter move over the same way. The remaining callers of OC.G need a look so the old hub can go. A test should check that a failed or cancelled download still raises completion with true and leaves the result unset.